Bezel compensation on a video wall is wrong whenever positions are worked in anything other than per-mille. The wall-to-monitor transform already accepts a scale and uses it for the monitor offset, but the bezel shift added on top is always computed as if a whole monitor were 1000 units. At any other scale the bezel gap comes out far too small or too large, so windows and rectangles drift across seams. The bezel shift, width and height adjustments should be in the same units as the caller's coordinates, while existing per-mille callers behave exactly as before.

Every adjustment method on Bezel converts a border into a fraction of the monitor with a hard-coded 1000. AddHorizontalPosition, AddVerticalPosition, AddWidth and AddHeight do this, and so do their Remove counterparts. For Dot the border is divided by the horizontal or vertical resolution, and for MiliMeter by Width or Height. The result is always in thousandths of a monitor. That holds even when the coordinate it is added to or subtracted from is in some other unit.

The mismatch shows up in the monitor class. TransformPositionAsVideoWallToActuallyPosition takes a scale and passes it to GetOffsetByMonitorPosition. The bezel step goes through TransformPositionAsVideoWallToPositionInMonitor and AddBezelToPosition, and it carries no scale at all. So the offset is in the caller's units while the bezel term stays in per-mille. With a scale of 10000, a Dot bezel of 10 on a 1920-wide monitor should move the point by 52. Today it moves by 5. The reverse path, TransformPositionInMonitorToPositionAsVideoWall, has the same gap.

The fix is to give each Bezel method a trailing scale argument with a default of 1000 and use it where the constant sits now. The default keeps every existing call site compiling and producing identical numbers. Other callers of these methods probably exist elsewhere in the project. I could instead rescale the per-mille result in the caller, multiplying by scale and dividing by 1000. That truncates twice, though, so small bezels vanish and the error grows with scale. It also breaks the exact add/remove round trip the documentation promises. Computing directly at the requested scale keeps a single truncation.

Next I thread scale through the monitor class. AddBezelToPosition and TransformPositionAsVideoWallToPositionInMonitor take it and pass it into both AddHorizontalPosition calls and both AddVerticalPosition calls for each seam. On the reverse side, TransformPositionInMonitorToPositionAsVideoWall needs the same treatment so the Remove calls use the matching scale. Otherwise forward and back would disagree. I also need to check whether anything that grows widths and heights with AddWidth or AddHeight should pass its scale too. I'll update the summary comment to say a whole monitor counts as scale, defaulting to 1000.

A few edge cases. Integer division still truncates toward zero, so at small scales a thin bezel can contribute nothing, same as now. A zero resolution, Width or Height still throws DivideByZeroException. The product targetValue * scale is int arithmetic. A very large scale combined with a large border value could overflow. At realistic scales that should not happen, but it is worth keeping in mind. When IsUsed is false the methods still return the input untouched.

Tests should pin down several things. At the default scale the documented examples still hold: Dot Left 10 at 1920 wide turns 300 into 295, and MiliMeter Top 10 with Height 550 turns 400 into 382. At a larger scale the shift grows in proportion to the scale, as in the 52 example above. Add followed by Remove with the same scale returns the original value exactly, for both Dot and MiliMeter. At wall level, transforming a point through a monitor in column 2 or row 2 at a non-1000 scale and back should return the starting point. Column 1 and row 1 should see no bezel shift at all.